Several MainProcess tests end with the same hand-written teardown: dispose the tray icon and the main window if they exist, then dispose the MainProcess. These copies can drift apart and leave a tray icon or window behind for the next test. Each test should release these through one common teardown.

Today every MainProcess test's finally block repeats the same loop over "m_notifyicon" and "mform". It reads each field by reflection through StartTests.Field, disposes it if it is non-null, and then calls mp.Dispose(). The loop appears in two places in this file and in two more in the StartTests file. If one copy misses a field, a tray icon or form outlives its test and can confuse the next one. I move the loop into an internal static StartTests.Close(MainProcess) next to Field, because Field already lives there and the other tests reach it through StartTests.

Each test's teardown stays as it is apart from that call. G.Cfg.NgProgressProc is still reset, WriteElvoniaTradApps("SyncSetting", 0) still runs, and in StartTests the timerFormRestart stop still happens before Close. The order inside Close must stay the same: components first, MainProcess last. The null checks must stay too, for tests that fail before the form or icon is created. These tests should still pass unchanged, and the next test should start with no leftover tray icon.